After a print preview, printing the diagram does not reach the printer. It goes into the old preview instead. A print followed by a preview can also send the preview to the printer. Each Print or Print Preview from the menu should behave on its own, whatever job came before it, so that users get paper when they print and a preview when they preview.

Both Print_Click and the preview handler reset PrintRowCount and hand the same printDocument1 to their dialog. Neither one touches printDocument1.PrintController. The print dialog and the preview dialog each leave a controller of their own on the document. The next job then runs through whatever controller the last one left behind. So a print after a preview renders into the preview, and a preview after a print goes to the printer. The fix is to set a fresh StandardPrintController on the document at the start of each handler, before it is given to the dialog. This sits next to the PrintRowCount reset, which has the same job of clearing shared state at the start of every print.

I could instead use two separate PrintDocuments. But the page handlers are wired to printDocument1, so resetting the controller is the smaller change. The preview dialog probably still replaces the controller with its own, which is fine once each job starts clean. A test should run a preview and then a print, and check that the print is not routed into the preview controller. It should also drive the document with its own controller and count pages, for example a ladder of 25 rows should come out on 2 pages.